The Qi v1.3 test cases still refer to shared enum members by their old short or inconsistent names: message types such as PCH, CE and CFG, the coil type PrimaryCoil, the phase PowerTransfer, and the results TEST_PASS and TEST_FAIL. Those enums now use fuller, uniform names, so these test cases no longer line up with them and the suite will not build. Every test case, including the power-control hold-off test, should use the current names. Test behaviour, timing limits and the reported text must stay exactly as they are.

This test case builds one PCH packet with payload 0x0A and loops it on a timer. It starts the test on the primary coil, removes power, waits 500 ms, reapplies power, then waits up to three minutes for the status messages from AddStatusMsgs. During validation it finds the power transfer phase and the first CE packet in it. It then looks for the PCH packet in the configuration phase that follows, and checks that the packet starts after CE plus 2 and before CE plus 8. It checks that the decoded hold-off value is 10, and it evaluates T-terminate either against a preceding CFG packet or through ValidateIllegalPacketsTermination_PT. All of this logic is sound. The only problem is that it spells enum members as MsgType.PCH, MsgType.CE, MsgType.CFG, CoilType.PrimaryCoil, Phase_Type.PowerTransfer, TestResult.TEST_PASS and TestResult.TEST_FAIL.

The shared enums are moving to descriptive, uniform member names: PowerControlHoldOff, ControlError, Configuration, PRIMARY_COIL, Power_Transfer_Phase, PASS and FAIL. The sibling test cases are being updated to the same spellings. One of them uses AppFrameWork.CoilType.PRIMARY and TestResult.FAIL in place of Primary and Fail, which shows that several older spellings are being folded together. Once the old members are gone, this file stops compiling, so every reference here has to move to the new names.

I could keep the old names alive as extra enum members with the same values, or mark them obsolete. I am not doing that. MsgType values are cast straight to a byte for the QiPacket header, and duplicate members with the same value make ToString and any name-based lookup ambiguous. That matters because EnumHelper.GetMsgLengthfromEnum and the status-message matching probably rely on member identity or attributes. A straight rename of the call sites keeps one name per value.

There are a few edge cases to watch. Each renamed MsgType member has to keep its numeric value, or the looped packet's header byte changes and the station sees a different packet. Whatever GetMsgLengthfromEnum reads for the PCH length has to sit on PowerControlHoldOff, or the termination check uses a wrong length. MsgType.PWR_UP is not renamed in this file, and I still need to confirm it keeps that name in the enum. MsgType.Configuration now shares its name with Phase_Type.Configuration. That is legal because they are different enums, but it deserves care when reading the code. The user-facing strings that say "PCH packet" or "CFG packet" stay as they are, since only identifiers change.

The remaining behaviour has to stay identical: the exclusive 2-to-8 window, the ParamValue == 10 check, the 60-second limit against the CFG packet start, the null-propagating comparison that leaves the result untouched when no CFG packet is found, and the "BSUT didn't removed power signal" failure paths. Apart from this file and the siblings, any other project code that still uses the old member names has to be updated in the same pass, or the build breaks somewhere else.

A test should pin down the following. The solution builds with no reference to the old member names. The byte produced by casting MsgType.PowerControlHoldOff equals the one previously produced by MsgType.PCH, and the same holds for ControlError and Configuration. GetMsgLengthfromEnum returns the same length for the renamed hold-off type. Run against a recorded capture, this test case gives the same PASS or FAIL outcomes and descriptions for the CE, hold-off and T-terminate sub-results as before.